Requests that mean the same thing to different services currently carry different codes in the REQ_TYPE enum. Assigning a system manager uses two separate values, and the RTSP session key list lookup under SEARCH_SESSION_KEY_LIST does not match the GETALL_RTSPSESSIONKEY request the media service sends each gateway, so the receiving side never recognises it. These aliases should resolve to the codes the handlers actually expect, so the requests are answered instead of answered as unsupported.

Right now REQ_ASSIGN_SYSTEM_MGR is its own value, 60125, while REQ_ASSIGN_SYSTEM_MANAGER already equals ASSIGN_SYSTEMMANAGER. The comment trail suggests ControlSession.Req_AssignSystemManager passes the request on to CsServerMan.Req_AssignSystemManager, so the two names should be one code. Likewise SEARCH_SESSION_KEY_LIST is a standalone 60392, but the RtspSessionKeyInfo request from the media service goes out as GETALL_RTSPSESSIONKEY, which is probably the same value as GET_ALL_RTSP_SESSION_KEY. I want to alias these enum members instead of adding a translation step in each handler. That matches how SEARCH_STATUS is already aliased to SEARCH_OBJECT, and it keeps the wire value single. The talk CONTROL_START/CONTROL_STOP values get the same treatment elsewhere.

The catch is that aliasing frees 60125 and 60392. Anything that serialised or switched on those literal numbers needs a look. A switch that has separate case labels for both alias names will no longer compile, because duplicate case values are rejected, and I need to merge those cases. A test should send GETALL_RTSPSESSIONKEY with an RtspSessionKeyInfo to the gateway front end and check two things: that the result is not NOT_SUPPORT, and that a registered session key appears in SessionKeyList.